The key/value pair's ToString builds its JSON fragment with a hand-written escaper. That escaper can drift from the JSON library the project relies on, and it misses some characters. I want the fragment escaped by that library, with the output still shaped as "key":"value" and null still written as an empty string.

Today ToString passes Key and m_value through a private Escape helper and wraps each in quotes. Escape handles the double quote, the backslash, \n, \r and \t, writes other characters below space as \u escapes, and turns null into an empty string. Anything it does not list passes through unchanged, such as U+2028 and U+2029. Maintaining this table by hand is the real problem. I'd rather not extend the switch with more cases. Instead I'll call Newtonsoft.Json.JsonConvert.ToString on each side. It returns the quoted, escaped string, so I join the two results with ":" and drop Escape entirely. The project probably already references Newtonsoft.Json, but I'll confirm that before relying on it.

To keep the null behaviour, I coalesce Key and m_value to String.Empty first, so a null still produces "". The output for control characters may change in form. For example, a backspace may come out as a short escape rather than \u0008, which still decodes to the same value. Tests should pin down several cases: quotes and backslashes inside a key, newlines and tabs in a value, a low control character, U+2028, and a null value, each checked by exact output or by parsing the result back.